The credit card total undercounts when a transaction's payment method is stored in a different case than lowercase, such as "Visa" or "AMEX". Separately, the cash drawer opens for cash payments even when the receipt printer is unavailable. Card totals should match regardless of letter case, and the drawer should open only for cash or check payments when the printer is reachable.

When the payment method is "creditcard", the totals method filters Transactions with cardTypes.Contains(c.PaymentMethod). That is an ordinal, case-sensitive match against the lowercase names in the list, so a transaction whose PaymentMethod reads "Visa" falls out of the sum. Lowercasing each value before the lookup would work, but passing StringComparer.InvariantCultureIgnoreCase to the LINQ Contains overload keeps the list as it is and avoids allocating a string per row. A null PaymentMethod should still just fail to match under the comparer. A test should check that mixed-case card names are summed, with both SubTotal and Total depending on IsAustralia.

The drawer check combines cash || check && await PrinterAvailable(). Because && binds tighter than ||, a cash payment opens the drawer without checking whether the printer is available, and only the check branch is gated. The intended rule is (cash or check) and the printer is available, so parentheses around the two equality tests fix it without changing the comparisons. This also means PrinterAvailable now runs for cash payments too. A test should cover a cash sale with the printer down and confirm OpenCashDrawer is not called.